The success reply code is spelled differently around the director: the market-info handlers compare against `NoError`, while the session, subscription and refresh-period handlers use `OK`. I want every reply handler to check success against one agreed name. Then the code reads consistently, and a success reply is recognised the same way everywhere.

In this file, the subscribe reply handler treats `reply.ReturnCode == ReturnCode.NoError` as success. On that branch it builds a `MarketInfoSubscriptionEventArgs` carrying the reply's `SubscriptionId`. The unsubscribe handler raises `MarketInfoUnsubscribed` under the same `NoError` test. The sibling handlers for session context, logon and logoff, refresh period, and subscribe and unsubscribe compare against `ReturnCode.OK` instead. Two names for the success value is the problem. I'm settling on `ReturnCode.Success` and switching every comparison to it, rather than picking one of the existing spellings. That way no handler keeps a name the others don't use.

The `ReturnCode` definition itself probably has to change so that `Success` exists with the value the server sends for success. Any code still using `OK` or `NoError` needs a look. Only the comparisons change: what each branch does on success or failure stays the same. Tests should check that a success reply takes the success path in each handler. In this file that means the subscribe args get filled in and `MarketInfoUnsubscribed` fires. A non-success code should still fall through as before.